The character health script is hard to read because of unclear names. The regeneration guard is called `canplus`, the regeneration coroutine is `headlup`, and the game-over coroutine is `uii`. In the damage handlers, the random picks for a damage sound and a hit effect are stored in `f` and `qwe`. The `KidoHealth` script uses the same `canplus` guard name. I want these renamed so each one says what it does, in both scripts, without any change to how health, damage, regeneration or the game-over flow behave in play.

In `Update`, `CharacterStats` starts the regeneration coroutine whenever `currentHealth <= maxHealth` and the guard flag is true. The coroutine clears the flag before it first yields and never sets it back, so only one loop ever runs. That loop adds 4 every 15 seconds. When health reaches zero, the game-over screen is shown and a second coroutine waits two seconds of scaled time, then loads scene 1. There are three damage branches. Each one subtracts from `currentHealth` and `maxHealth`, picks a random entry from `damageSounds` and plays it, picks a random entry from `cbull` and plays it, then fires the "DAM" trigger. None of this logic needs to change. The problem is only that `canplus`, `headlup`, `uii`, `f` and `qwe` say nothing about their purpose, so a reader has to trace each one.

I'll name each thing after what it does. The flag becomes `canRegenerate` and its coroutine becomes `Regenerate`. The coroutine that waits and then loads a scene becomes `LoadSceneAfterDelay`. In the three damage branches the locals become `soundIndex` and `effectIndex`. Those locals are declared separately inside each branch, so I rename them in all three places and keep the same names in each. The inline comment that mentions `canplus` also needs updating, or it will point at a name that no longer exists.

I'm deliberately keeping the scope narrow. `cbull` is just as unclear, but it looks like an inspector-assigned array, and `damageSounds`, `bloodImage` and similar fields probably are too. Renaming a serialized field would likely drop the references already set in scenes or prefabs unless I add migration attributes, which would make this more than a pure rename. `canplus` is declared without an access modifier, so it is private and not serialized, and renaming it is low risk. `KidoHealth` has its own private `canplus` with the same meaning. I'll rename it to `canRegenerate` too so the two scripts read the same way. I still need to check whether `KidoHealth` refers to that flag anywhere else in its body and update those uses as well.

The main risk with renaming coroutines is string-based calls. `StartCoroutine("headlup")`, `StopCoroutine("uii")`, `Invoke` or `SendMessage` with the old names would compile fine and then silently do nothing. Every call in this file uses the method form, so the compiler catches those. Before I finish, I'll still search the whole project for the old identifiers as strings. The `coroutine` field that guards the game-over coroutine keeps its name and its null check, so the load is still started at most once per death, as before.

There are no unit tests for this, so verification means the project compiles and a short play session behaves the same. That session should check several things. Taking damage still plays a random damage sound and a hit effect and fires the animation trigger. Health still regenerates in steps of 4 and is capped at the maximum. At zero health the game-over screen appears and the scene loads about two seconds later. The `KidoHealth` object should also be checked to confirm its regeneration gating still works. If anyone adds an edit-mode test later, it should check that damage lowers both values by the expected amount and that only one regeneration loop is running.